Task text that contains a backslash or a curly brace breaks the bulleted list built by CopyPassage. The characters are either lost or the RTF around them gets corrupted. Task text should appear exactly as typed, whatever characters it holds, so users see their tasks correctly.

The loop adds each task to pintRTF inside a bullet group. The group draws the bullet with the pn groups, and \fi-720\li720 gives the hanging indent. strTask goes into the RTF raw. In RTF, a backslash starts a control word and braces open and close groups. A task such as "Save to C:\temp" or "use {x}" is therefore read as markup, not text. It can drop characters, or it can unbalance the groups so the rest of the document renders wrong.

I'll escape strTask where it is concatenated. The backslash must be replaced first, then the braces. If the braces went first, their inserted backslashes would be doubled again. The escaping is done inline with chained Replace calls, matching the one-line style of the existing concatenation. Non-ASCII characters may need \'hh or \u escaping too. That is a separate issue I'm leaving for now. A test should check that a task containing "\", "{" and "}" round-trips as literal text and leaves the closing "\par }" groups intact.